The command-queue part of the engine interface class is very hard to read and maintain. The class, every command type, the state delegate type and the command fields carry opaque names that differ only in their mix of i's and j's, so it is hard to tell which command is which or which field feeds which engine argument. We want these types and fields to have readable, consistent names across the partial class files and the command definitions. Behaviour must stay exactly the same: the same commands are queued, dispatched and passed to the engine in the same argument order.

Today each enqueue helper in this file locks bn, builds a command object, copies its parameters into fields, pushes it onto bp and signals bk. A matching handler later checks that the state delegate bu equals new a(jjjiiiij) and, if so, forwards the fields to bi: PauseMotion, LockEditUnderMotionPlay, SetIKMode, SetSoundOnOff, EditMotion, ZoomSetting, MainMouseMove and so on. Nothing here is broken. The trouble is that the class is iiii, the command types are jjij, jjji, iiijjiji and the like, the fields are iiii, iiij, ijii, and the holder fields are co and cm. Reading any path means tracing several lookalike names across files.

I am renaming the types and their data, not the logic. The partial class becomes GMCMTInterface. The delegate type a becomes StateHandler. The base command type becomes EditCommand, with a CommandType field and a COMMAND_TYPE enum, and each concrete command becomes EditCommandN. Fields get names that say what they hold: Flag for a single bool, Value1/Value2 for floats, Number for uints, Text for strings. The holder fields co and cm become m_CommandHolder8 and m_CommandHolder6. I keep the method names, such as iijjijii and jjijjjji, and the parameter names as they are. That keeps the change to renames of declarations and their uses, and keeps it checkable. Renaming methods too would double the surface without helping much in reading the data flow.

The delicate part is field ordering. In the old code the enqueue side assigns fields in a scrambled order. For the zoom command, ijii takes the first parameter, and iiij and iiii take the last two. The consumer then reads them in that same order. I number the new fields by their position in the consuming engine call, not by parameter order. ZoomSetting then reads Value1, Value2, Value3, Flag1, Flag2, and MainMouseMove reads Flag1, Number1 through Number4, then Flag2 through Flag5. This is why the enqueue assignments for EditCommand25 look reordered: ijjj now goes to Flag4, jiii to Flag5, ijij to Flag2 and ijji to Flag3. I have to check each of these mappings one by one against the old pairing of parameter to engine argument, including EditCommand22, EditCommand23 (EditMotion and Send__UpdateTimeTableMotionList both use Text), and the two string fields of EditCommand21. IsForceUpdate keeps its name. The other EditCommand26 field gets a new name whose meaning is still unclear to me.

Beyond this file, the command class definitions have to be renamed together with their constructors. The dispatch switch that reads bq has to switch on CommandType and cast to the new types. The field declarations bp, bq, bu, bv, bw, bz, cb, cc and the holder fields change type. Each constructor's COMMAND_TYPE member must match the case label that routes it to the same handler as before. The mapping from old to new enum members is not in numeric order, for example COMMAND_17 sits between COMMAND_9 and COMMAND_10 in the switch, so this needs a careful pass. Other partial files that reference these types still need a look.

The edge cases are mostly about types. Float casts in the context menu path, like the cast of Value1 and Value2 to float, must stay. The bv and bz latest-value slots must keep holding the same command kinds. Commands with no payload, such as EditCommand14, EditCommand15 and EditCommand18, only need the type rename.

A test should pin down that each public enqueue entry point produces a command that reaches the same bi method with arguments in the same order as before. ZoomSetting, MainMouseMove and EditMotion matter most. It should also check that every command type dispatches to its original handler. A full build across all partial files is the first check.